The equality check for the trip insurance model that holds a list of product price items is broken. One object can count as equal to another whose list has extra items. The hash code uses the list reference and throws when the list is null. Equal objects need to compare and hash consistently so they work in dictionaries, sets and change detection.

Right now Equals only asks whether every item in ProductPriceItems appears in the other object's list. If the other list holds extra items, the two objects still compare equal, and swapping the operands can give a different answer, so equality is not symmetric. GetHashCode returns ProductPriceItems.GetHashCode(). That is the list's reference hash, so two equal objects with separate lists almost certainly hash differently. It also throws when the list is null, even though Equals already treats a null list as empty. I'll run the containment check in both directions so the result is symmetric.

For the hash, I want it to agree with that set-like equality. Order doesn't matter and duplicates don't matter, so I XOR the hashes of the distinct items, starting from 0, and a null item contributes 0. The result is that lists with the same items in any order, or with repeats, hash the same. This depends on ProductPriceItem having value equality and a matching GetHashCode, which I probably need to confirm.

Tests should cover:
- Equals returns false when the other list has extra items.
- Equals gives the same answer with the operands swapped.
- A null list equals an empty list.
- Equal instances with reordered or duplicated items produce the same hash.
- GetHashCode does not throw when the list is null.